Several test classes repeat the same "active enemy vehicles" query inline. They also keep two differing private game-over setups, and only one of those checks that the game is actually over. I want these shared through the test base class so every test counts vehicles and reaches game over the same way.

Today RoundTests has its own private static Vehicles() that filters Engine.Objects by activeInHierarchy and an EnemyVehicle component. Yet one of its own assertions still spells the filter out inline, with an extra name check. StartTests and RoundEndTests repeat the same lambda to count lanes. RoundEndTests and ServiceTests each define a private GameOver helper. ServiceTests' version takes no coins and asserts that GameOverTimer is shown and timeScale is 0. RoundEndTests' version takes a coin count and asserts neither.

I'll move Vehicles() into GameTest as protected static, which needs System.Linq there. Then I'll delete the RoundTests copy and rewrite the inline uses to call it, including the Assert.Contains that excludes "LaneData[0](Clone)". GameOver(int coins) moves up too and keeps the game-over assertions. ServiceTests then calls GameOver(0). That goes through Round() instead of its own StartRound and Run(1) sequence, so its timing changes slightly, and the revive tests should be checked to make sure they still pass. The moved assertions also now apply to RoundEndTests callers.